Requests that finish in under a millisecond produce a broken log line: the elapsed-time slot is blank, so the entry reads "... (200)  ms" with no number at all. Every request log should show a duration, and a sub-millisecond request should read as 0 ms, so logs stay readable and parseable.

GetLogString builds one line per request with the method, host, path, status name and code, and elapsed time, then appends content for GET requests. The elapsed time comes from StopWatch.ElapsedMilliseconds, formatted with the custom pattern "#.###". ElapsedMilliseconds is an integer, so the decimal places never show anyway. The real problem is that "#" is optional, so a value of zero prints no digits at all. The existing comment admits this. Fast calls, such as cached or local ones, therefore log an empty duration.

Making the integer digit mandatory by switching the pattern to "0.###" fixes it. Zero then prints "0", and any positive value prints the same as it does today. I am keeping the custom pattern and not dropping it, to keep the change small. The outdated comment goes too, since it describes the bug. A test should pin a zero elapsed time to "0 ms", and should check that a nonzero value such as 42 still reads "42 ms".